Several enum members in cEnum are duplicate concepts that currently carry their own distinct numeric codes. PlanMatch and PlanRetire, TSP and TSPMatch, and RpBase and RpMatch should resolve to the same values as their canonical counterparts. That way data keyed by either name lines up and totals aren't split.

Right now PlanMatch is 1289 and PlanRetire is 1290. TSP and TSPMatch are 1383 and 1384, and RpBase and RpMatch are 16411 and 16412. Each is its own code, even though they describe the same thing as existing members. PlanMatch and PlanRetire mean the 401k company match and employee deferral (K401_CoMatch, K401_EmplyDfrd). TSP and TSPMatch are the same plan-retire and plan-match pair. RpBase and RpMatch match RetirementPlanE and RetirementPlanC. Any lookup or summation that keys on the canonical member misses the alias codes. The enum already uses this aliasing style elsewhere, as in PR_SUTA_Taxable = EIC_Married, Quarterly_SS = FedAdd and Statutory_ThirdPartySickPay = SickPay. So pointing these members at the canonical names follows that pattern, and it's better than keeping separate numbers and mapping them somewhere else.

TSP chains through PlanRetire to K401_EmplyDfrd, and TSPMatch chains through PlanMatch to K401_CoMatch. I should confirm that K401_*, RetirementPlanE and RetirementPlanC exist in the same enums. Persisted data holding 1289, 1290, 1383, 1384, 16411 or 16412 probably needs a look. The same goes for any Select Case that lists both alias and target, since duplicate values would make one arm unreachable. A test should assert each alias equals its target value.